The payment-adjust flow in the order-taking view has fallen behind the shared APIs it uses. The refund-state value it checks, the numeric flag on the text-input helper, and the minor-unit-to-amount conversion it calls have all been renamed or reworked. The flow needs to build against the current helpers again with no visible change. Receipts that are unrefunded or partly refunded stay eligible for adjustment. The amount box still takes decimal input, and the reason box stays plain text. The initial amount and the "left to pay" line still show the same values as before.

Right now the eligibility check for adjusting a receipt requires a non-empty OrderId, no Void, not Pending, and a refund state that is either null or RefundState.PartiallyRefunded. The dialog builds its amount box with Ux.Input(..., number: true) and its reason box with number: false. It turns minor units into display amounts through CoreJsonExtensions.Money, both for the initial amount from InitialSliderMinor (formatted "0.##" with the invariant culture) and for the left-to-pay text passed to Ux.Price. Those names no longer match the shared code. The partial refund state is now Partial, and the input helper takes decimalInput instead of number. The AgeCheckView sheet is being brought into line with a changed PosSheet.Frame signature in the same pass.

The fix is mostly renames, and I want behaviour kept exactly. The predicate keeps the same shape with Partial in place of the old member. The amount box moves to decimalInput: true. For the reason box I drop the flag entirely instead of passing an explicit false. I still need to confirm that the helper's default is non-numeric, so the reason box stays free text. For money display I switch to Minor, which is probably a conversion helper in scope for this view. I should check that it scales minor units the same way the old call did, or "12.5"-style output and prices would shift.

Edge cases stay unchanged. Left to pay is clamped with Math.Max(0L, p - give) and shows "—" when PaidMinor is null. For cash, the signed amount is still put through CeilNonNegative first. Tests should pin the following:
- a receipt in the Partial state stays adjustable, while voided or pending ones do not;
- the initial amount text keeps at-most-two-decimal, dot-separated formatting;
- left to pay never goes negative.